The comments in the Commerce partial class still point at the PgUnit and Program partial files by their old numbers, such as PgUnit.21, PgUnit.2, PgUnit.15 and Program.4. The partial files now carry descriptive names, so these references no longer say where to look. Anyone reading the file has to guess which file defines the LIMIT caps, stores the restaurant trade docs, or holds the IssueStockApproval route. Every such reference should name the partial file as it is called today, so the pointers can be followed again.

This Commerce partial documents several constants and one route by pointing at other partial files. PsyOpMax (20000) cites the worker reads' LIMIT 20000 in PgUnit.21. KioskMax (5000) cites the catalogue read's LIMIT 5000 in PgUnit.2. The restaurant order kind cites PgUnit.15. IssueStockApprovalAsync's comment cites Program.4. Those numbered files have been renamed to descriptive names, so the pointers are dead. The constants and code themselves are fine. Only the cross-references are out of date.

I'll swap each numeric suffix for the new name. The worker file becomes PgUnit.FabWorkers, which matches what the IUnitOfWork workers comment now uses. The catalogue read becomes PgUnit.LogisticsAndSuperette. The restaurant trade docs become PgUnit.ReordersAndRepairs. The route becomes Program.FabricationAndStock, which is also the section comment for the fabrication routes in MapRoutes. I could drop the file references and describe only the behaviour, but the comments exist to tie the caps to the SQL limits they mirror. Keeping a followable pointer is the more useful choice.

Other references stay as they are. The Commerce.* file names, Unbuilt/Commerce.StockPinApprovals.dup.cs and the page-size note about Commerce.ProductionBatches.cs already use real names. The same rename sweep touches the IUnitOfWork partial comments, the route-map section comments and the constructor doc, so they should all end up consistent. This is a comment-only edit with no behaviour change, so no test applies beyond the build still passing. It is still worth a grep for leftover "PgUnit.<digit>" or "Program.<digit>" patterns so that no stale number survives elsewhere.